The RSS window code-behind, and related windows, have accumulated small readability problems. The public method that dims an item to 40% opacity is misspelled as OpacityHiden. Several locals have vague or misleading names, such as forToColor for the hyperlink brush and thispath and dirnow for the assembly location and folder. Boolean results are wrapped in redundant "? true : false" ternaries, and there are pointless temporaries. I'd like this cleaned up so the code reads clearly and the spelling is correct, with no change in behaviour: same colours, same scroll limits, same player launch path.

Right now HandleHyperlinkStyles builds a brush from "#FFC0FFFF", sets its opacity to 0.8, and stores it in a local called forToColor. It then copies flowDoc into a local named doc only to read its first block. The loop goes over the top-level inlines of the first Paragraph and applies the brush to each Hyperlink. Nothing is wrong with what it does. The names just hide its purpose, so I'll call the brush linkBrush and use flowDoc directly. The comment about nested hyperlinks keeping their style still holds, because the loop stays top-level only.

In the wheel handler and in ScrollChanged, the booleans are computed as conditions and then passed through "? true : false", which adds nothing. I'll assign the conditions directly. ScrollChanged also copies e.VerticalOffset into temp for a single use, so I'll inline it. The tolerances have to stay exactly as they are. maxedUpwards is true when the absolute offset is at most 0.001. maxedDownwards is true when extent minus offset minus viewport is within 0.001 of zero, or when the extent is smaller than the viewport. Getting the parentheses wrong in that OR would change which edge cases count as the bottom. Without the ternary the whole expression is a plain boolean, so precedence is no problem. I'll leave the up/maxed condition in the wheel handler as written, because I'm only removing the ternary.

OpacityHiden is the risky part, because it's public. Renaming it to OpacityHidden breaks every caller. The event item window calls it from its constructor path and from UnCheckEvent, and it defines its own OpacityHiden, so both get renamed together. Before building I still need to search the rest of the solution for other callers, including any XAML or reflection-style references. The alternative is keeping an obsolete forwarding method, but that only preserves a misspelling in code nobody outside the solution consumes, so a clean rename is better. While in that window I'll also rename the SetVisibility parameter db to visibility.

The player launch block uses thispath and dirnow for the assembly location and its folder. I'll rename them to location and directory. The resulting FileName must still be the folder plus "/TelriRixPlayer/BelsaRa.exe". UseShellExecute stays false, and the quote and underscore handling of the arguments stays unchanged. In the BelsaRa startup code a similar cleanup applies. Home and the location lookup are computed and never used, so they go. CommonLogPath becomes logFolder, sp becomes splash, OScheck becomes osName, and a redundant ToString on a string argument disappears. The log file path string stays identical.

Since nothing here should change behaviour, tests should pin down the existing behaviour. The ScrollChanged flags need checking at offset 0 and at tiny offsets under 0.001. For the bottom, a case like extent 500, viewport 200, offset 300 should count as the bottom, and so should content shorter than the viewport. OpacityHidden should set opacity to 0.4, and OpacityShown should restore it. The hyperlink pass should colour only top-level hyperlinks. Mostly, the solution compiling with no remaining OpacityHiden references is the key check.